Cancelling a mission during its intro fails if the mission has no end object, or if the scene has no player GPS. The cancel should end the mission cleanly in both cases, as it already does when both are present.

In MissionManager.MissionEnded, the code reparents currentMission.endObject under the mission's transform without checking it. Later it calls PlayerGPSHandler.self.endMission, also without checking. A mission configured with no end object, or a scene where the PlayerGPS object is absent and the static self is null, therefore throws a null reference. That stops the rest of the teardown: without an end object, end(wasCancelled), Moo_Eval.show() and UpdateMissions never run, and without the GPS, UpdateMissions never runs. I will put a null check around each of the two accesses and leave the rest of the sequence alone. That is simpler than requiring every mission and scene to supply these objects, and the missing object plainly has nothing to reparent or notify.

To cover it, I am turning the existing cancel-during-intro fact into a theory with three cases: the normal case, no end object, and no GPS. In the no-GPS case the test destroys the PlayerGPS GameObject and clears PlayerGPSHandler.self, so the static is actually null. It then asserts the same outcome the original test expects.